Calling GetHashCode on this entity throws a NullReferenceException when IdEmpleado is null. That can happen for a new, not-yet-linked record or a partially filled one. Putting such an entity into a dictionary or hash set then fails. Hashing should tolerate a missing IdEmpleado, just as it already tolerates other missing values.

Right now GetHashCode XORs the hash of every column. Nullable columns such as FechaInicio are mapped through their string form, with string.Empty standing in when the value is absent. IdEmpleado, like IdLineaDesarrolloEmpleado, is hashed directly. The existing comment even admits that a null IdEmpleado throws. An entity whose IdEmpleado has not been assigned yet therefore blows up as soon as a hashed collection touches it. The cleanest fix is to give IdEmpleado the same null-to-empty-string treatment the file already uses for other fields, rather than inventing a new scheme. That keeps the hash consistent with its siblings, and a null IdEmpleado simply contributes the empty string's hash.

The comment block also needs rewording so it stops claiming the method throws. The same pattern of directly hashing a possibly-null reference shows up in other model entities (IdEmpleado, Nombre, IdArticulo, IdCliente and similar), so I'm applying the same guard there too. A test should construct the entity with IdEmpleado null and confirm GetHashCode returns without throwing. It should also check that two otherwise identical entities, both with a null IdEmpleado, hash equally.